Several scenes do not look or sound right. In the intro, the camera starts from a spot that does not frame the mouse where the intro actually begins. On the player, the footstep sound is tied to the hero itself rather than to walking, so it probably plays even when the hero is standing still. The heart pickup's model has no material. Each object should look and sound as a player would expect. The "objects" console listing should also report facing, material, animation clip, playing sounds and light state, so these problems show up there.

Right now the intro calls MainCamera at (0, 3, 0) and aims it at the mouse's position at the moment the scene is built. The mouse's first move point, "MouseHold", sits at (0, 0, 10). So the opening view probably does not match where the sequence starts, and IntroCammera only corrects it once it starts tracking. I am placing the camera at (0, 3, 10) and aiming it at a fixed point (0, 0, 11). That gives a known, repeatable first frame that no longer depends on where the mouse was created.

For the hero, Sound(hero, "steps", 0.5f) attaches the footstep clip straight to the hero's audio. I am keeping an AudioSource on the hero by calling Sound with no clip and zero volume. The clip and its 0.5 volume go to MausAndMove.walkSound, so the movement script decides when footsteps play. I still need to check that MausAndMove plays and stops walkSound through that source based on actual movement, and that an AudioSource with no clip stays silent. The heart is handled the same way: it already gets an empty Sound, and its Health component carries the clip. Its SkinnedMeshRenderer only needs the "heart" material set as its sharedMaterial.

To check all of this, the "objects" console command will print a summary after the screen position. It shows the yaw, then either "hidden" for a disabled renderer or the material name and colour ("material none" when there is none), then the playing animation clip, each playing sound, and projector light on or off. A test should confirm that HeartModel reports material heart, that a standing hero reports no steps sound while a walking one does, and that the intro camera starts at the new position.